Leaving the frequency report's band box breaks when the box holds a short value. While focused, the box shows only the bare number ("1", "0"), and on leaving, the check that rejects a zero band fails on anything shorter than four characters. Typing 0 should bring up the zero-band error and put the band back to 1 K. Typing 1 should simply keep 1 K. In both cases the report must end up using a band of 1. The band box is on the setup tab, and users edit it constantly, so it must not fail.

In pnlTSDFrequency, txtBand_Leave reads the band by taking the first four characters of txtBand.Text and converting them with CDbl. If that is zero, it shows the ZeroBandError message and sets the text to 1. That only works when the text is at least four characters long and those characters form a number. The box shows the bare value while it has focus, so at the moment Leave fires the text can be just "1" or "0". Substring(0, 4) then throws before the zero check runs. A longer value with its unit, such as "10 K", would also give CDbl a non-number.

What the check needs is the number in front of the unit. I'll split the text on the space and take the first part. That works whether the text is bare ("0"), has its unit ("1 K"), or is of any length. Padding the text or guarding its length would keep the fixed-width assumption and still break on "10 K". The rest of the handler stays as it is: the message, and resetting the text to 1.

Two timing points matter for a test. The text set back to 1 is probably only taken into the panel's bandTemp once the box's edit timer commits it, about a second later. The box also adds its unit back after focus leaves. So the test has to pump messages until the text reads "1 K" and bandTemp is 1, with a time cap. The error is a modal message box, so a timer has to close any open MessageBoxForm and count it.

The test builds the panel from a written results file and hosts it on a shown form. It reaches txtBand, tcOptions, tpSetup and txtStart through reflection and switches to the setup tab. Then it runs the same steps for "1" and for "0": focus the box, check it shows "1", type the value, and move focus to txtStart. After each step it checks that the text is "1 K", that bandTemp is 1, and that the message appeared for 0 but not for 1. The existing margin test also needs its expectation after parsing "ten" changed from "0" to "0 %", so that it matches the text the unit box now shows with its unit.